In the advanced inbox cleaner options, level 3 can still be saved as enabled when level 2 is unchecked or set to all-in-one-folder. The level 3 box is only greyed out while it stays checked. Level 3 should be switched off in both cases, so the saved settings never describe a nesting that cannot exist.

Today, when chkHierchy2 changes, its handler sets the enabled state of cleanerFolderOptionsLevel2 and chkHierchy3. It enables cleanerFolderOptionsLevel3 only if chkHierchy3 is both checked and enabled. The AutoArchiveMode.OneFolder case does the same kind of thing: it disables chkHierchy3 and the level 3 panel. Neither place touches chkHierchy3.Checked. A disabled but still-checked box probably feeds IsLevel3Enabled when the dialog is saved, so level 3 is stored as on even though nothing can nest in it.

I could change the save path so it ignores a disabled box. Clearing Checked where the box gets disabled is simpler, and the UI then shows what will be stored. In the level 2 handler I clear it before computing the level 3 panel state, so that computation still comes out disabled. Re-checking level 2 should not bring level 3 back on its own; the user re-ticks it. A test should confirm that unchecking level 2 clears level 3. It should also check that picking all-in-one for level 2 saves IsLevel2Enabled true, ArchiveModeLevel2 as OneFolder, and IsLevel3Enabled false.